Several operations of the Visma integration service still return placeholder answers. ArticleQuery returns null. NoteQuery always returns the same two note numbers whatever the search text is. NoteGet returns an invented note stamped with the current time. NoteAdd claims success with a fixed id and stores nothing. OrderDelivered returns an OrderId of "?" and leaves Status and Message unset. Point-of-sale clients calling over the data service need real answers from Visma for these operations, the same way they already get them for other calls. Each call should also be logged so traffic can be traced.

Right now five operations in this service class never reach Visma. ArticleQuery returns null, so every caller has to guard against null. NoteQuery ignores its text and builds a result containing "5" and "6". NoteGet makes up a note for customer "1" with one item "a1", and its NoteTime comes from DateTime.Now, so it changes on every call. NoteAdd throws the incoming note away and reports id "100". OrderDelivered sets only OrderId = "?". All of these were scaffolding, and a real client gets wrong data from them without any sign of failure.

The fix follows the pattern the class points toward: log the call through log.Debug, then hand it to the shared Visma.VismaObj, which owns the connection and the business rules. I won't put the note or article logic in the service layer, because that would duplicate what belongs in the Visma object and keep the WCF layer from being a thin adapter. Because of this, VismaObj has to expose ArticleQuery, NoteQuery, NoteGet, NoteAdd and OrderDelivered, each returning the matching ServiceLibrary result type. I still need to check those methods exist or write them. Errors should probably come back in Status and Message instead of as exceptions crossing the channel.

Edge cases. NoteAdd logs note.ToString(), which throws if note is null, so a null note fails before it reaches Visma. I'll either accept that or guard against it. The ToString output is probably just the type name unless Note overrides it. The log lines concatenate raw input, which is fine for debug output. OrderDelivered must now echo back the real order number in OrderId instead of "?".

Tests should drive the data service over net.tcp the way a point-of-sale client does. They should check that a delivery note created from an order can be fetched with the right customer and quantities, that OrderDelivered returns the order id it was given, and that a note added through NoteAdd can be found by NoteQuery on the customer's name and read back through NoteGet with its text and items unchanged.